Several forms, including the new step 7 constructor and the step 6 growth-curve code, refer to an in-progress marker, an undisturbed-disturbance id and a forest-land class that Util does not define. The project therefore fails to build. Util needs to provide these shared values so every form resolves them from one place.

Util already holds shared sentinels such as UN_DEFINED (-9), NON_FOREST and RULERS_VERSION_ID, and enums like GCType. frmStep6 passes IN_PROGRESS to GCSpeciesForm.AddRow, but Util has no IN_PROGRESS. Other forms probably need an undisturbed disturbance id and a forest-land class. A nearby file also drops its Imports GeneratedDataset, so names that used to resolve through that import have to live somewhere shared. Util is the obvious home, next to UN_DEFINED.

I'll give IN_PROGRESS the same -9 value as UN_DEFINED and the same Shared ReadOnly As Object form, to match its neighbours. UNDISTURBED_ID is a Short constant of 1. I'll add a LandClassesEnum with ForestLand = 0. Because IN_PROGRESS and UN_DEFINED share a value, nothing can tell them apart at runtime. I'll check that no caller relies on that. I'll also confirm that the stored ids for undisturbed and forest land really are 1 and 0. A build of the callers that use these names checks most of this. A test should confirm that AddRow still accepts the in-progress status.